The device test driver only offers raw steps such as sending text, waiting for screens and tapping. Every login or pricelist-sync test would have to repeat the same permission, typing and confirmation dialog sequence. Tests need a one-call way to log in and to synchronize.

Right now the runner gives me Send, WaitFor and Tap, and Tap looks up a matching element and sends "tap" with its index. Logging in means answering the storage permission question, waiting for the Login button, typing the user into entry 1 and the password into entry 2, then tapping Login. Synchronizing means tapping "Syncronize" (that spelling is what the screen shows), confirming "Are you sure?" with Yes, and dismissing the success message with Ok. I don't want every test to copy these sequences, so I'm adding LogIn and Synchronize methods that run the whole flow. Each takes params expected texts and returns WaitFor(asExpected), so the caller says which screen should follow and gets its dump back to inspect.

I wait for the Login button a second time after typing, so the tap happens only once the page has re-rendered with the entries filled in. Synchronize assumes the user is already on My Pricelist. The first login test should check that a good user lands on PricelistListPage with the Syncronize button, that the server logs LOGIN for that user, and that after a restart the login page shows the remembered user and a masked password.